Chapter numbering in a project ignores the "number chapters per volume" setting in two cases. If AutoChapter is switched on while VolumeChapter is already on, chapters are numbered straight across all volumes instead of restarting at 1 in each volume. And if VolumeChapter is switched off while AutoChapter is on, nothing is renumbered, so the old per-volume numbers stay. Whenever automatic numbering is on, the numbers should always match the current VolumeChapter choice. Otherwise users see numbering that contradicts the options they have set.

Today the two setters each hard-code one numbering style. The VolumeChapter setter reads the old value, writes the new one, and renumbers only when the old value is False, the new value is True, and AutoChapter is on. In that case it calls ReChapter(p) for each top-level element of PublishXESources, so each volume's chapters start at 1. The AutoChapter setter, on a False-to-True change, always calls the parameterless ReChapter(), which numbers chapters in document order across volumes. So turning AutoChapter on with VolumeChapter already set gives the wrong style. Turning VolumeChapter from True to False leaves stale per-volume numbers, because that direction is never handled.

The fix is to choose the style in one place from the current VolumeChapter value. I'll add a private helper: if VolumeChapter is set, it loops over PublishXESources.Elements calling ReChapter(p); otherwise it calls ReChapter(). Both setters call it. In the VolumeChapter setter the condition becomes any real change (f <> value) while AutoChapter is on, so both directions renumber. Setting the same value again still does nothing. The AutoChapter setter keeps its False-to-True trigger and only swaps which renumbering it calls. Turning AutoChapter off still leaves the numbers alone, as before. The helper reads VolumeChapter after the new value is written, so the VolumeChapter setter renumbers with the new value. The doc comments on both properties need updating to describe the new behaviour.

Tests should use a project with two volumes holding 3 and 2 chapters. Turning AutoChapter on with VolumeChapter true should give Nu 1, 2, 3 and 1, 2; with VolumeChapter false it should give 1 to 5. Flipping VolumeChapter either way with AutoChapter on should switch between those two results. Writing the same value again, or changing VolumeChapter with AutoChapter off, should leave the numbers unchanged.